The Table web widget and several other containers (table rows, reference tables, reference If, reference text and links, custom placeholders) don't declare themselves as IParent of their children. Generic code that resolves a child's collection through IParent therefore can't handle them. They should, uniformly.

Right now this widget class implements IAbstractServerWebWidget, IServerWidget, IAbstractWebWidget and IObjectWithWritableName, but it is not an IParent of anything. Code that asks a parent for a child's collection metadata can't treat it as a parent. I'm adding IParent<WebWidgets.TableRow> to the class declaration. That is narrower than claiming every nested type, because the comment here says the child-type lists reach into rows at any depth and match types by exact equality. Rows then answer for their own cells, with TableRow becoming IParent<TableCell>. I still need to check that this class provides GetChildCollectionMetadata for a TableRow, in this file or another partial.

WebWidgetInterfaces is now reached through a static using rather than a namespace import, and I'm switching it here as in the sibling files. CollectionMetadata has to resolve to ServiceStudio.Model.CollectionMetadata, matching ReferenceLink's explicit implementation. TableRow also loses its public Cells property in this same work, so I need to check any callers of it. A test should confirm that a table returns its row collection metadata for a TableRow child, and that the row returns its cell collection metadata for a cell.